Two constants in the game's constants class are misspelled. The per-stake coin cost is named SGATE_GOLD_PER_TIME when it means "stake". The larger-balance reward is named REWARD_GOLD_BELLOW_1000, while its sibling is spelled REWARD_GOLD_BELOW_500. Anyone reading the betting and reward code has to guess what "SGATE" means, and the mismatched spelling makes the reward pair hard to search for together. I want both names spelled correctly and consistently, and every place that uses them updated to match. Gameplay values and behaviour must not change.

The touch and label manager reads the per-stake cost in five places. The first is the balance check before a stake is accepted, which requires player_gold_now to be at least that amount. The second is the immediate deduction from the saved balance. The third is the increment of wager. The fourth is the floating "-N" label. The same constant then appears again in the win calculation, where coinsCount is the stake count times stateRate for the symbol times the per-stake cost. The surrounding comments already call it a stake costing 10 coins, so the constant's name SGATE_GOLD_PER_TIME is simply a typo. Separately, the timed reward branch adds REWARD_GOLD_BELOW_500 when the balance is under 500 and REWARD_GOLD_BELLOW_1000 otherwise. That double-L spelling doesn't match its partner.

The cause is purely naming: both identifiers are misspellings in CONSTANT_DEFINER. The fix is to rename them there to STAKE_GOLD_PER_TIME and REWARD_GOLD_BELOW_1000 and keep their values, 10 and 10. One option would be to add correctly spelled aliases and leave the old names around to avoid touching call sites. I don't want that, because two names for one value invite drift, and the whole point is that the code should read cleanly. These are public const ints, so every reference is compiled against the name. A straight rename is cheap, and the compiler will flag any reference I miss.

The values must stay identical so behaviour is unchanged. The minimum-balance check keeps its >= comparison. The deduction and the wager increment stay at the same amount. The win formula still multiplies by the same 10. The else branch of the reward, which covers balances of 500 and above, still adds 10. I'm not touching the 500 literal or the reward logic itself, even though the name "BELOW_1000" doesn't really describe an else branch with no upper bound. That's a separate question from the spelling. Because these are compile-time constants, nothing is serialized under their names, so save data is unaffected.

Besides CONSTANT_DEFINER and this manager, I still need to search the rest of the project for any other uses of SGATE_GOLD_PER_TIME or REWARD_GOLD_BELLOW_1000. Other scripts, such as a coin animation or a shop screen, probably don't reference them, but I'll confirm that with a project-wide search rather than assume it. Strings or comments mentioning the old names would also be worth cleaning up if any exist.

For tests, the main guarantee is a successful compile with no leftover references to the old names. Beyond that, a check should pin down four things: a stake is rejected when the balance is below 10 and accepted at exactly 10; each accepted stake lowers player_gold_now and raises wager by 10; a win on a rate-5 symbol with 3 stakes yields 150; and the reward adds 20 below 500 and 10 at 500 or more. Those numbers come straight from the existing comments and constants, so they show the rename changed nothing observable.